The email date filters use the creation-date field under several different names. This filter form calls it `createdDate`, a sibling form calls it `CreationDate`, and the select form calls it `CreateTimestamp`. The row ID property also appears as both `ID` and `Id`.

The same property should have one consistent name wherever the grid components build a query or read a cell, so readers and maintainers no longer have to wonder whether these are different fields. The filters, the delete query and the select query must keep matching the field the index actually stores.

Today the Month, Older Than and Date Range branches of this filter build their query strings from `PropertyName.createdDate.ToLowerCaseString()`. Month uses a `>=` start with a `<` next-month bound. Older Than uses a strict `<`. Date Range uses `>=` and `<=`. The delete builder uses `PropertyName.CreationDate` for the same purpose, and the select builder uses `CreateTimestamp`. Three enum members for one concept is the real problem: it invites a query against the wrong field, and lowercase `createdDate` also breaks the enum's naming style. I am settling on a single Pascal-case member, `DateCreated`, and pointing every query builder at it. Likewise, I am renaming `ID` to `Id` where rows look up their id cell.

I could keep one of the existing names instead. But each is already odd in its own way, and picking one would still leave a rename in the other two places, so a clean name costs nothing extra.

The risk is the text that reaches the index. If `ToLowerCaseString` only lowercases the member name, the field token becomes "datecreated" rather than the old spelling. I still need to check how that method maps names and what field name the index expects. Renaming `Id` likewise changes the cell key, so the grid's column names probably have to change to match.

I am deliberately leaving everything else about these branches alone, including the comparison operators and the date formatting. A test should build each filter mode's query and assert the exact field token and operators. The old members should be gone, so nothing compiles against them.